When a form closes and the workflow reopens, the code clears the cached form instances with redundant casts of null to the form's own type. This is noise that hurts readability. The handler should read cleanly, with behaviour unchanged.

In this close handler, after re-enabling the file and main menus, the code sets VIP.My.MyProject.Forms.Form_main to null and calls Open_WorkFlow. It then clears Form_MainMenu only when OpenForm.Name equals "Form_MainMenu". Each null assignment carries an explicit cast to the property's own type, (VIP.Form_main)null and (VIP.Form_MainMenu)null. The casts add nothing, because null converts implicitly to any reference type. Removing them keeps the assignment target and the resulting value the same.

I'm not adding helpers or restructuring the surrounding logic. The existing comments document behaviour that stays the same: the conditional release applies only to Form_MainMenu (Form_main is released unconditionally), and the United States/Canada reporting-date check uses exact, case-sensitive comparison. No other code depends on the cast syntax. A test, if any, should pin down that after closing, Form_main is null, and Form_MainMenu is null only when the closed form is named "Form_MainMenu".